The MenuWebPage data-access methods that restore pages for a given MenuWebPageSet refer to their command IDs through a path that no longer fits how the DBD command enums are organised, where each entity has its own Commands enum. These references need to resolve against the MenuWebPage command set so the MenuSet data layer builds and keeps running the right stored commands.

Right now both Restore and RestoreDirect in the MenuWebPage DAL pass (int) DBD.Commands.RestoreBy_MenuWebPageSetID and DBD.Commands.RestoreDirectBy_MenuWebPageSetID to InternalRestoreList. Across the module, command enums are being scoped per entity. The MenuWebPageSet DAL is moving to DBD.MenuWebPageSet.Commands, so a bare DBD.Commands no longer says which entity it belongs to. I will point both calls at DBD.MenuWebPage.Commands. In the MenuSet DBD the two old names become aliases of RestoreTopBySetID (10) and RestoreTopByMenuWebPageSetID (11). That lets me keep the DAL member names and avoid renaming every call site, and the integer values stay 10 and 11.

The parameter bindings stay exactly as they are: "SetID" for Restore and "MenuWebPageSetID" for RestoreDirect. The null-set guards that return an empty list also stay. I still need to check that the aliases sit in the MenuWebPage Commands enum and not somewhere else. A test should confirm that each method still runs the stored command it ran before and gets back the same rows for a known set.